When the table of X and Y points is filled from the first curve in mParameter.Curves, the code casts that curve to CBCPCurveBaseDataXY1Y2. If the first curve has a different concrete type, this throws. It should read X and Y1 directly, so that any curve type works.

Today the loop runs from 0 to mParameter.Curves[0].Count, so the first curve's Count bounds both reads. Each row gets X[i] and Y1[i], but only after mParameter.Curves[0] is cast to CBCPCurveBaseDataXY1Y2. The cast is the only reason a curve of another type fails. Probably the element type of Curves already exposes X and Y1. If it does, I can drop the cast and access them directly, which is what the sibling files do with their cast calls. I should confirm that Curves' element type really declares X and Y1, not just Count. If it does not, the direct access will not compile.

Behaviour otherwise stays as it is. The X and Y columns are still floats. An empty first curve still gives columns but no rows, and a 3-point curve gives 3 rows. I only trim the comment so it no longer mentions the throw. A test should pin down the row count and values for the 0-point and 3-point cases. It should also cover a first curve that is not a CBCPCurveBaseDataXY1Y2 and check that the table fills without an exception.